The local variable names in the question database loading code are misleading. The text asset loaded from the judgment minimum questions file is called "eventQuestions", and the one from the judgment maximum file is simply "judgmentQuestions". The list that gathers normal (per-participant) questions is called "eventQuestionRecords". These names look left over from other loaders and make it hard to tell which data each block handles. Please rename them so each name matches the data it holds. Behaviour must stay exactly the same: same resources, same dictionaries, same order.

The judgment loading method creates two pairs of dictionaries, one for minimum and one for maximum questions. For each it loads a TextAsset from Resources and passes its text to LoadJudgmentQuestions. The minimum asset goes into a local named eventQuestions, which says nothing about judgment or minimum. The maximum asset goes into judgmentQuestions, which could describe either file. The normal-question loader fills normalQuestionRecordsDictionary and normalQuestionIndexeDictionary, but it collects parsed records in a list called eventQuestionRecords. Each parsed QuestionRecord is added to that list, and afterwards the list is walked and each record is placed under its askedBy key. None of these names matches the data, and a reader could easily think event questions are being loaded here.

I'll rename the locals after the data they hold. The minimum asset becomes judgmentMinimumQuestions and the maximum asset becomes judgmentMaximumQuestions, which lines them up with the dictionary names in the same blocks. The normal list becomes normalQuestionRecords, to match normalQuestionRecordsDictionary.

These are method locals, so nothing outside the methods can refer to them, and no other file needs to change. I'm keeping the existing field names as they are, including the odd "Indexe" spelling in the index dictionaries. Those are fields and other code may read them, so renaming them would spread well beyond a local cleanup. The resource paths, the parsing code, the Dictionary.Add calls that throw on a duplicate participant name, and the final loop that fills the dictionary by askedBy all stay the same. In the normal loader, every use of the list has to be renamed together: its declaration, the Add inside the parsing loop, and the foreach at the end. If one is missed, the code won't compile, so the compiler catches any slip. I'll also check for any uses I didn't expect.

Since behaviour doesn't change, no new test logic is needed. If tests exist, they should confirm that after loading, the minimum and maximum judgment dictionaries and the normal-question dictionary have the same keys and record counts as before. They should also check that each normal record is still stored under its askedBy participant.